This source file no longer builds. Its using directives point at device namespaces that don't exist under those names, and it imports `DeviceClient` as if it were a namespace. The project, and its proxy tests, should compile again without any change in behaviour.

The file currently imports `Devices.IO.IrDA` and `Devices.IO.Socket`. The socket and infrared device types now resolve from `Devices.IO.IrDADevice` and `Devices.IO.SocketDevice`, which is what the new proxy tests use. It also has a plain using on `Devices.IO.Device.DeviceClient`. `DeviceClient` is a class, not a namespace, so that directive cannot compile. What the code needs from it is the nested `DeviceTypeEnum`. The import of `Devices.Records.Erp` probably isn't used here anymore, so I'll drop it, but I need to confirm the build still resolves every type afterwards.

One option is to qualify every use as `DeviceClient.DeviceTypeEnum`, as one of the proxy files already does. I'd rather use `using static` on `DeviceClient`, which brings the nested enum into scope and leaves the body untouched. Other files are moving to the member names `eSocket` and `eIrda`, so I still need to check this file's body for older member names. The check is that the whole solution compiles and the proxy relay and settings-reload tests pass.